The data-access classes build their SQL text in plain string variables, then call `.ToString()` on those strings before passing them to `dbc.Table` or assigning them to a `MySqlCommand`'s `CommandText`. The same redundant pattern appears throughout the inventory, stock and outbound queries. It adds nothing, makes readers wonder whether `sql` is really a builder, and clutters every query method. I'd like these call sites to pass the query string directly, without changing any query text or results. That keeps the data layer easier to read and review.

Every query method here declares its query as a `string` (`string sql;`, `string sqlstr`, `String sql`). It fills that string by concatenation, using `Escape` or `EscapeSql` around the inputs in all but the `goods_outcount` query, or by using `@`-named parameters with `Param`. Then it hands `sql.ToString()` to `dbc.Table(...)`, to `Table(...)`, or to `cmd.CommandText`. `String.ToString()` returns the same instance, so each of those calls is a no-op. The pattern most likely remains from a time when these queries were assembled in a builder. Today the call only suggests a conversion that does not exist.

The fix is to pass the variable itself. I'm not going to convert the concatenated queries to a builder or reshape how they are assembled, even though the leftover `.ToString()` hints at that style. A builder would add allocation and indirection for single-expression strings. The point of this work is a mechanical cleanup that leaves every query string byte-for-byte identical. Mixing in other rewrites would make the change harder to review and would risk altering behaviour in methods like `selectinstock`/`selectoutstock`, where the text differs per branch.

There is one edge case to think through. Calling `.ToString()` on a null reference throws `NullReferenceException` immediately, whereas passing null would defer the failure to `dbc.Table` or to `MySqlCommand` execution. In the methods that assign `sql` inside `if`/`else` branches, the compiler already requires definite assignment. Where the assignments sit in separate `if` blocks, as in the daily inbound summary that checks `string.IsNullOrEmpty(goodsName)`, I should check what `sql` is initialised to. If it can be null when neither condition applies, the exception type and site would shift slightly. Either way the call would still fail, so this is not a behaviour I'm trying to keep. Otherwise the `ExecuteScalar` paths, the `Convert.ToInt32` results and the connection closing are untouched.

The same pattern exists well beyond this one class. It appears in the customer, goods lookup and outstock-number queries that use `DataConnection.Escape`. It appears in the parameterised stock queries (both the ascending and descending `stock_date` orderings, and the unordered one), in the outbound goods queries, and in the `EscapeSql`-based stock and summary queries. I'll search the project for `.ToString()` applied to string locals feeding `Table` or `CommandText` and treat them all consistently. That way no stray instance keeps suggesting the old idiom. I'll leave `.ToString()` calls on non-string values alone, since those actually convert.

Since the query text is unchanged, a test should pin down exactly that. For representative methods, the string reaching `dbc.Table` or `CommandText` should equal what it was before, including the branchy ones that pick between filtered and unfiltered queries by `location`. The returned `DataTable` rows and the scalar counts should also be unaffected. Running the existing queries against a known dataset and comparing results before and after is enough to confirm the cleanup is purely cosmetic.